The bodice template setters (the comments place them at 120 to 123) each build a "Grand total bodices" formula row. They set its label, its formula text and its list of context keys through member names that the formula item interface no longer uses. Those members now carry names that say more clearly what each holds. Until these setters use the current names they will not compile against the interface. The data each row produces should stay exactly the same: the same label text, When guid, formula, notes, unit and context keys.

Each setter in this template follows the same pattern. It asks `bdc.NewItemReference()` for an `ITableItemRefFormula` and sets `Label` to "Grand total bodices". It sets `When` to the fixed guid fcb3e72a-…, puts "[CN11a]+[CN13a]" into `DefinitionFormula`, and sets `Notes` to "Fixed" and `UoM` to `Length_cm`. It then builds an array of context keys and assigns it to `UsedFormulaContexts`. The comments say the setters differ only in their list of context keys: one has a single key, one has three, one has four. Keys such as `Key16` 2036 and 2038 appear among them.

The need comes from the interface, not from this file. The members are being renamed. The label becomes `Identifier`, the formula text becomes `FormulaExpression`, and the array of used contexts becomes `UsedMeasurementOrFormula`. The last name suggests an entry can point at either a measurement or another formula, not only at a "formula context". Every caller that writes these members has to follow, and this template writes all three in each of its setters.

I could keep the old names alive on the interface as forwarding or obsolete members, so this file would not need to change. That would leave two names for each concept, and writers of templates would keep reaching for the old ones. The interface change is being made as a clean rename, so the cleaner route is to update the call sites. The edit here is purely mechanical. Only the member name on the left of each assignment changes. The values on the right stay as they are, and so does the odd indentation around the `When` and formula lines, so the data stays the same for everyone.

Some things need care. The formula string keeps its square brackets, because the NCalc parameter syntax resolves each bracketed name as a parameter, and renaming the member must not touch the expression. The array handling stays as it is. Each array's length is fixed when it is created and then assigned as a whole, so an index past the end still throws `IndexOutOfRangeException`, and an unfilled slot would still be passed through unchanged. I am not altering any of that, only the property the array is assigned to. I also have to reach every setter. The rows follow the same pattern, so missing one would only show up as a build error.

Beyond this file, the interface declaration and its implementation change with it. Any other templates, serializers or readers that touch `Label`, `DefinitionFormula` or `UsedFormulaContexts` on this item type still need a look. So does anything that looks these members up by name, because a rename like this is not caught at compile time there.

A test should build each of these setters and check the resulting formula item. It should check that `Identifier` equals "Grand total bodices", that `FormulaExpression` equals "[CN11a]+[CN13a]", and that the `When` guid, the notes and the unit match. It should also check that `UsedMeasurementOrFormula` has the expected number of entries for each setter (one, three, four), holds the expected keys such as 2036 and 2038, and has no null slots. That pins down that the rename moved the data over unchanged.